The about form's load handler and Dispose method in TEMPerV21 are cluttered with needless temporaries and a negated flag. They should be simplified so they read plainly, with no change in behaviour. This is part of a wider readability cleanup across the project.

Right now FormVo_Load copies Settings.Default.fversion into a local and then assigns that local to label1.Text, and the local is never used again. Dispose builds a bool from the negation "!disposing || this.components == null" and then runs the disposal only when that flag is false. Both do what they should; they are just harder to read than they need to be. I'll assign the setting straight to label1.Text. In Dispose I'll apply De Morgan to get the direct condition, disposing && components != null, and drop the flag.

The rest of the load handler stays as it is. That includes the ResourceStrings.fj lookups and the GlobalV.ObtaFenVer text, whose meaning I won't try to read. The Dispose condition has to match the old one exactly. That means it disposes when disposing is true and components is not null, and it skips every other case. Other files in the same pass get similar cleanup, such as dropping redundant ToString calls and unused IAsyncResult locals. No test should be able to tell the difference. A quick check is that the version label shows the same text, and that closing the form still disposes its components without error.